When a pooled RODungeonFoodCookedArgs is reused, it takes the new native pointer but its base ROEvent part still refers to the object it was first built for. Calls through the base then reach a stale or freed native object. Reused instances should behave fully as the new object.

GetFromPool dequeues a recycled RODungeonFoodCookedArgs and overwrites swigCPtr and swigCMemOwn. It never touches the handle held by the ROEvent base class, which was set once, from the upcast pointer, when the instance was first constructed. The doc comment even admits this. So any member inherited from ROEvent works against whatever native object the instance wrapped originally. That object may since have been deleted, and the result is wrong data or a crash.

The fix is to recompute the base pointer the same way construction does, by running the new swigCPtr.Handle through RODungeonFoodCookedArgs_SWIGUpcast, and to hand the result to the base. I am assuming SetBaseHandle exists on ROEvent, or can be added there, to replace its stored HandleRef. That needs checking, along with whether it should also carry the ownership flag. Rebuilding the object instead would defeat the pool, so updating it in place is better. Other pooled subclasses probably have the same flaw and are worth a look. A test should take an instance from the pool, return it, fetch it again with a different pointer, and check that a base-class member reads the new native object.